The profile screen has no way to customise the avatar. The customise panel in edit mode should be part of the profile. It should stay hidden while the profile is browsed and appear only when its button is pressed, so players can restyle their avatar without leaving the profile.

UI_Profile shows the nickname, level, coin, diamond and honor. In OnEnable it builds the avatar under AvatarSpawner, dressed one material per part. It holds no reference to a UI_Customize, so the profile has nothing to open. I'll add a serialized Customize field so the panel can live in the profile hierarchy. I'll hide it in Awake rather than OnEnable. Hiding it in OnEnable would close it every time the profile is re-enabled. Hiding it in Awake hides it once before the first frame, which leaves the designer free to keep the panel active in the editor. A public OnCustomizeButton activates it, and the button's onClick can be wired to that.

The separate Customisation scene now starts through SceneLoader calling UI_Customize.OnSceneLoaded. I need to check what the embedded panel does when it is only activated, and whether edit mode has to be entered explicitly. Closing the panel is probably UI_Customize's job and still needs a look. A test should pin two things: the panel is inactive after Awake, and it becomes active after OnCustomizeButton. If Customize is left unassigned, Awake throws, so the scene wiring must set it.